Trap and area skills in SoulsGame behave wrongly. Hit directions passed to HitEvent carry a large, arbitrary depth component, so after normalisation the knockback or hit direction points mostly along z instead of across the play plane. Hit counters are clamped with a negative upper bound, so the configured number of hits is not respected. One hit handler also never consumes a hit, so the skill never runs out. Direction vectors should stay in the plane, hit counts should fall within a sensible positive range, and each hit should use up one charge so these skills expire as designed.

Each hit handler builds mDir from the target position minus the trap's position, sets mDir.z to a fixed constant (1619, 957, 794), then normalises it and passes it to HitEvent. Because those constants are far larger than typical horizontal offsets, the normalised vector ends up almost entirely along z, and the planar direction that receivers of HitEvent probably use for knockback or facing is largely lost. The z component should be 0 so normalisation keeps only the in-plane direction. If the target sits exactly on the trap, the planar vector is zero and Normalize leaves it at zero. That is acceptable, but it is worth keeping in mind.

In the two setup routines, remainingHits comes from summed mod values plus a CalcStat bonus, then goes through UnityExtensions.Clamp with bounds (1, -64) and (0, -9). A negative max below the min makes the result depend on how Clamp orders its checks, and it can never produce a count above the lower bound. I'll flip the upper bounds to 64 and 9 so the ranges are [1, 64] and [0, 9]. I'll keep the differing lower bounds (1 versus 0) as they are, since they may be deliberate per skill. It is still worth checking how Clamp treats min greater than max elsewhere, in case other callers rely on the same mistake.

The per-hit handler does `remainingHits -= 0`, so the `remainingHits < 0` cleanup branch can never fire and the effect persists forever. Subtracting 1 makes each hit consume a charge. Because the check is strictly less than zero, a count of N allows N+1 hits before cleanup. I'm leaving that comparison alone here, but it should be confirmed against the intended behaviour.

Tests should check three things. First, a target offset only in x/y yields a HitEvent direction with z equal to 0 and unit planar length. Second, remainingHits after setup lies within the stated bounds for large, zero and negative inputs. Third, repeated hits decrement the counter and eventually reach the cleanup path.